Hits from objects tagged "kames" still take 50 health even while damage is meant to be stopped, so the stop has no effect for them. They should respect the stop like other hits. Also, an object that is set up without a hidden companion object should not throw an error when it is destroyed.

In the trigger handler, when idDetector is 0 the "kames" branch checks only the tag, then calls saludr(50) and runs the idDestroyKame switch. Its comment even says it ignores stopDanho. So while stopDanho is set, kame hits still drain health and may destroy the projectile. I want stopDanho checked first in that condition, so a stopped object skips both the damage and the kame handling. Putting the check in the condition rather than inside the branch keeps the idDestroyKame switch from running too, which I think is right. Whether other cases should share the same guard still needs a look. The comment should also stop claiming the flag is ignored.

In the destroy path, the code calls hideObject.SetActive(false) with no check, so an instance with nothing assigned to hideObject throws there. Because that call comes last before the return, the earlier SetActive calls have already run. A Unity null check around the call is enough. Tests should cover two things: a "kames" hit while stopDanho is true leaves health unchanged, and destroying an instance with no hideObject completes without an exception.